The description parsers still use generic local names like nodes, node2, node3, info and dict. In this bit-status constructor you cannot tell at a glance which node is the Bit element or what the list holds. Rename these locals so each says what it represents, the same way across the sibling description parsers. Parsing behaviour must not change.

The DescriptionBitStatus constructor selects every "Bit" child into nodes and loops over them as node2. For each one it reads the "no" attribute as an unsigned integer, where a missing or unparsable value gives bit 0. It adds a BITITEM_INFO built from that number and the trimmed inner text to a list named info, sorts the list by BitNo and assigns it to BitStatus. None of that logic needs to change. The problem is only that the names hide intent, and in the sibling parsers (IO assign, position status, jog) the numbered nodeN names get confusing once they nest.

I'll rename nodes to bitNodes, node2 to bitNode and info to bits, and give the other parsers matching role-based names (pinNodes and pinNode, statusNode, jogNode and so on). These are local renames only, with no public API change. Behaviour stays identical, including the sort and the default of 0 for the bit number, so the existing parsing tests should pass unchanged. A quick check that BitStatus still comes out sorted by BitNo is enough.